The restore code hardcodes the ".smtmp" staging extension in more than one place. The FTP override and the base RestoreRevFile each spell it out, and the parameter name "restorerv" is a typo. The staging extension should be defined once and shared, so the paths cannot drift apart, and the naming should read cleanly.

The FTP override of RestoreRevFile builds its staging path as item.FTPPath plus a literal ".smtmp". It reports restorerv.Size as the file size. It uploads restorerv.Source.BackupPath to that temp path through FTPIO.CopyFile. The base virtual version does the same kind of staging with its own ".smtmp" literal. If someone ever changes the extension in one place and not the other, cleanup or detection of leftover temp files would miss one backend. So I'll point both at a shared Const.TEMP_FILEEXT. That constant probably needs to be added, or checked for, in the Const class.

While I'm touching these signatures, I'll rename restorerv to restorerev in both the override and the base. That keeps the names consistent. C# doesn't require matching parameter names, but named-argument callers would break, so I need to check for any.

Behaviour must stay identical. A test should pin down that the temp path still ends in the same extension, and that restore still reports the revision's Size.